In the Lua script bindings that create bullets, each `AddComponent<Bullet>()` result is cast again with `as Bullet` even though the generic call already returns a `Bullet`. The extra cast is noise. It may draw analyzer or IDE warnings and makes readers wonder whether the result could differ. Clean these bullet-creation paths so they read plainly, with no change in behaviour.

Three binding functions in this namespace build a bullet the same way. Each one creates a `GameObject` with `wrapName`, calls `go.AddComponent<Bullet>()`, and then applies `as Bullet` before calling `SetTrackingBullet` or `SetBullet`. The generic `AddComponent<T>` already returns `T`, so the `as` conversion is a redundant cast of a value that already has that type. It cannot fail or change anything. It only suggests, wrongly, that the result might be some other type or null for a type reason. Dropping the cast is the right fix. The alternative the code itself hints at, the non-generic `AddComponent(typeof(Bullet))` plus a cast, would be a step backwards. Leaving the lines as they are keeps the misleading pattern alive for anyone who copies it into new bindings.

I apply the same edit to all three sites: the tracked or untracked path that reads the bullet style from argument 11, the flat-plane path that builds vectors with Y set to 0.0f, and the full 3D path that reads the style from argument 14. Each `bullet_` variable keeps its type. The Set calls, the push of `go` onto the Lua stack, and the `return 1` stay exactly as they are. Nothing else in the file or project depends on the cast. No new test is really needed, though a script-level check that creates a bullet and gets back a `GameObject` with a configured `Bullet` component would confirm nothing shifted.